The name randomizer (RandN) splits the typed roster on a hard-coded CRLF. When the text's line breaks are written using Environment.NewLine, as the new tests do, the roster should still split into one name per line. The 100-name limit, the "現在N人" count and Num_max should all follow from that split.

Today Txt_data_LostFocus calls Split on Txt_data.Text with vbCrLf in four places. These are the over-100 check, the assignment to S_names (padded back to 99 with ReDim Preserve), the count shown in Lbl_fifth, and the value put into Num_max. The tests build the roster with String.Join(Environment.NewLine, …), so the separator in the code should be that same platform newline. That way the way the tests build the text and the way the form splits it stay in step. On Windows the two constants are equal, so users typing into the box should see no difference. Where Environment.NewLine is only LF, a CRLF pasted in would leave stray CRs, and I accept that here. I change all four calls together so the count, the limit and the names can never disagree.

An empty box still splits into one element, so the count reads 1, just as before. Tests should pin down three things. With 101 lines, the form shows the over-limit message and clears the text. With three names, calling a name gives back one of them. Num_max should equal the line count.